The building displayer still uses the old building-UI enum and the old NotWork produce state. The production rework now starts buildings in a Born state and looks displayers up by entity ID. As things stand, the building UI gets the wrong displayer and shows during the born phase. Keep it hidden until the building has finished being born.

The displayer fetches its BuildingUiDisplayer once from the entity controller with the cast (int)UIElement.BuildingUi. The other displayers are moving to EntityID constants, such as UI_ELEMENT_BUILDING_BASE_FIELD and UI_ELEMENT_MINEFIELD_REMAIN_TIME. So this lookup should use EntityID.UI_ELEMENT_BUILDING to stay consistent and keep resolving the right prefab. The visibility check activates the UI whenever produceState is not NotWork. The reworked production system now has a Born state: a new mine field waits out its bornDuration timer, then switches to Manual and calls UpdateDisplayer. Comparing against Born hides the UI during the born animation and lets the refresh on that transition show it.

I only change the enum references and leave the caching and positioning alone. I should check that the else branch still deactivates the UI, and whether any other code still refers to NotWork. A test should cover three things: the UI stays inactive while the state is Born, it becomes active after the switch to Manual, and the lookup with UI_ELEMENT_BUILDING returns a BuildingUiDisplayer.